Apple TV playback breaks on PCs set to a locale that uses a comma as the decimal separator, such as German or French. Start and scrub positions go to the Apple TV written with a comma. Position, duration and rate values coming back from the device are read as the wrong numbers, so seeking and progress tracking go wrong. Number exchange with the Apple TV should work the same whatever the PC's regional settings. The Apple TV controller must also build correctly now that the playback controller base classes take their dependencies when they are constructed.

The Apple TV controller talks to the device over HTTP and writes numbers as text in both directions. Two places send numbers. The /play body formats the start position with startPosition.ToString("N5"). The /scrub URL appends playPosition.TotalSeconds straight onto the string. Two places read numbers. The playback-info handler uses float.Parse on the position and duration entries, and the state resolver uses Convert.ToDouble on duration and position and float.Parse on rate. None of these pass a culture, so they all follow the current thread culture. On a comma-decimal machine, the values we send contain commas the device will not understand. When we read "12.5", the period can be taken as a grouping separator, which gives 125 instead of an exception. That silently breaks updatePlaybackPosition and PlaybackStateCalculator.ResolvePlaybackState.

The fix is to pass CultureInfo.InvariantCulture at each of these call sites. The device protocol always uses a period and never depends on the user's locale. I could set the thread culture globally, but that would also change how text is shown to the user elsewhere, and the fault belongs to this wire format. The "N5" format still inserts grouping separators under the invariant culture once a position reaches 1000 seconds. I keep the format string as it is, but that needs a separate look, because the device may not accept a comma-grouped start position.

The base classes PlaybackControllerBase and HlsPlaybackControllerBase now have constructors that take a ChunkManager, PlaybackDevice, MediaItem and PlaybackState. HlsPlaybackControllerBase also resolves _myIpAddress and sets up its timers and web service in its constructor. So this controller needs a matching public constructor that chains to base. That constructor is also where each controller instance gets fresh _sessionId and _assetKey GUIDs. I still need to check how these values were set before and remove any duplicate assignment. This constructor needs the ValmeTec.Chunking using for ChunkManager. The other controllers and the code that creates controllers change along with this class.

Tests should run under a comma-decimal culture such as de-DE. They should check that the /play body's Start-Position and the /scrub query use a period. They should check that a device response with position "12.5", duration "100.0" and rate "1.0" parses to exactly those values and leads to the expected playback state. A case that omits the keys should still throw "Keys not found".